Resolving a DatatypeRef against the datatype collection is written out separately in more than one type parser. Each copy does the lookup, applies the tolerate-missing setting, throws when a missing datatype is not tolerated, and clones the result. The copies can drift apart. I want one shared behaviour with the same outcome everywhere.

In this parser, the DatatypeRef branch builds a DatatypeRef_t. It then asks datatypeCollection.GetDatatype for that id, or takes null without asking if the collection itself is null. If nothing is found and ParserSettings.TolerateMissingReferencedDatatype is false, it throws a MissingMemberException with the "Can't find the referenced data type" message. Otherwise it stores a clone, or null. Another type's parser has the same block almost word for word, writing to its DatatypeRef and Datatype properties instead.

The collection type is the natural home for this logic, so I am moving it into an internal static helper on DatatypeCollection_t. The helper takes the collection, which may be null, and the ref. Both parsers then assign its result. Returning a clone keeps callers from sharing mutable instances.

The behaviour must not change. Tests should check three cases: a found id gives a separate copy, not the same instance; a missing id with toleration off throws MissingMemberException with the same message; and toleration on with a null collection gives a null datatype. Other parsers probably repeat this pattern too and are worth a look.